The ranking cell's setup code wraps each label null check in explicit casts to UnityEngine.Object, which makes simple guards hard to read. It should use plain null comparisons that behave the same, matching the cleanup across the shop and ranking panels.

Right now GunnerRankingCell's initializer checks RankLabel, NameLabel and PointLabel by casting both sides to UnityEngine.Object before comparing. Only then does it set the rank text, the AutoNameLong name and the ExplorePointLocal point. The casts add nothing if these fields are already UnityEngine.Object types, which the NGUI-style `.text` usage suggests. In that case the compiler already picks Unity's overloaded equality, so destroyed objects still compare equal to null. I'll write plain `!= null` checks, the same form used in GemBuyListCell, ChargesShopListPanel and GunnerRankingPanel.

The one risk is a field whose declared type is an interface or plain C# type. There, dropping the cast would turn the check into a reference comparison and miss destroyed objects. I still need to confirm the field types before changing them.

The rank format, the name and the points shown stay exactly as they are. A test should pin down two cases: a missing or destroyed label is still skipped without throwing, and an assigned label still receives the formatted rank and local explore points.